The numeric input boxes can't be edited with the keyboard. This covers the decimal fields, the whole-number fields such as the delay, and the timeout box. Typing a digit works, but Backspace, Delete, Tab and the arrow keys do nothing. Users can't fix a typo, move the caret or tab to the next field. These boxes should still reject letters and other characters, but the normal editing and navigation keys must work. Separately, a visibility converter treats an integer value of zero as visible. Zero should map to the hidden state.

Right now TextBox_KeyDown sets e.Handled for any key that isn't a top-row or keypad digit, Subtract, OemMinus, OemPeriod or Decimal. TextBox_KeyDown_1 does the same but allows only digits. The comment on TextBox_KeyDown even says that Backspace, Delete, Tab and the arrows are swallowed. The filters test only for characters the field may contain, so every editing and focus key is lost too. The timeout handler in the other file has the same gap, though it is written the other way round: an empty if-branch for the allowed keys and an else that swallows the rest. I'll add Back, Delete, Tab, Left, Right, Up and Down to all three filters in whichever form each already uses, and update the comments. I'm keeping an explicit list rather than checking for modifiers or swapping in some other input scheme. That keeps the change small and matches the existing style. Pasted text still gets through, and for the timeout the IntRangeRule still checks it.

In the converter, a boxed int? arrives as either a plain int or null. That means the `value is int?` test matches every int and returns Visibility1 whenever there is a value, so the zero check below it never runs. Null is already handled earlier and returns _visibility0. Putting the int test first gives 0 → _visibility0 and any other int → _visibility1, and the int? line becomes effectively unreachable. I'll leave it in, since it does no harm. Bools still take the later path.

Tests should check that digits and the new editing keys pass and letters are still blocked in each handler. They should also check that minus and period pass only in the decimal handler. For the converter: 0 gives Visibility0, 5 gives Visibility1, null gives Visibility0, and bool values behave as before.